Game Center data should survive the trip into the local cache and back. When a player signs in, their friends and the scores of the leaderboard they picked in an earlier run should be cached exactly as Game Center sent them, including aliases with non-ASCII characters such as "Zoë". When the game is launched again and the same player signs in over that cache, the rival score to beat must still come out right, with no errors. Otherwise the rival and challenge features show wrong names or fail on a second launch.

The existing J17_GameCenter test covers a single launch. It adds two friends and one rival score on CK3_ScoreGlobal, boots, checks sign-in, opens achievements and leaderboards, and sends a challenge. It never looks at what is cached under GameCenterWrapper's keys. It never relaunches, and every alias is plain ASCII. So a cache that mangles non-ASCII text, skips the previously selected board on sign-in, or fails when a fresh sign-in lands on top of existing cached entries would all pass it. Those paths are where the rival lookup reads its data from, so I want them covered.

I'll widen this test rather than write a new one, because the fake Game Center is already set up here. I rename the second friend to "Zoë" so the cached GC_Friends list has to keep the alias intact when read back as a List<GCFriend>. I also set the "SelectedBoard" preference to CK3_ScoreGlobal before booting, standing in for an earlier run. Then the HScores_CK3_ScoreGlobal entry should be filled on sign-in, and its first HighScore should be Rival. Whether the serializer and the sign-in handler really do this still needs a look in the wrapper. If they don't, that code changes along with the test.

After the challenge checks, Fresh.Restart and a second Fresh.Boot model the relaunch. GetHiscoreToBeat("CK3_ScoreGlobal", 5000) should then return Rival, since Rival's 9000 beats the stored 5000. Fresh.NoExceptions runs after each phase, so a throw while overwriting the cache fails the test at the phase where it happens.